Target selection only sees the players and whatever is in the enemy pools. Units driven by the spline AI, including the player's own friendly units, are never offered as targets. Each frame the code also scans the whole scene for pooled enemy components, which is slow. The active-enemy gathering should instead include every unit the spline AI tracks as active, friends as well as enemies, and it should be cheap enough to run every frame.

Right now GetActiveEnemies clears m_enemies and adds the two players as AET_PLAYER_AIR. It then calls FindObjectsOfType(typeof(EnemyInfo)) every frame. For each active EnemyInfo that has a child_obj, it sorts the unit as AET_ENEMY_AIR when IsAirplane() is true and as AET_ENEMY_ALL otherwise. This has two problems. The scene-wide search is costly, and anything not on an EnemyInfo pool is invisible here. That includes friendly units running ai_controller_spline. I could keep the pool scan and add another scan for spline controllers. I'd rather read from ai_controller_spline.s_active_enemy_list, which already holds ActiveEnemyInfo entries with their type set by the controller. I can add those entries directly after the players. This drops the air/ground decision made here, so the controllers must set the right type when they register themselves. That still needs a look.

Because the list is static, entries can go stale. I skip null entries, entries whose m_enemy_go is null, and objects that are not activeInHierarchy. Stale data could also carry across scene changes. So GuiEmptyScene has to call ai_controller_spline.ClearStaticData() next to the other ClearStaticData calls. A test should check three things. Friendly spline units show up in the result. Destroyed or inactive ones do not. The list is empty after a scene reset.